The work-order dashboard and the pages that list new payments and invoices show amounts as "Rp." text. The output depends on how many decimals the server's id-ID culture data gives by default, so it can come out wrong. Amounts must always render as "Rp. 2.500.000", with whole amounts ending cleanly.

Today every place that turns Piutang or Jmlh into display text formats with "Rp. {0:N}" under id-ID and then strips ",00". Plain "N" takes its decimal count from the culture's NumberDecimalDigits, and that comes from the runtime's culture data. The Replace only works when there are exactly two decimals. With zero decimals it does nothing, which is harmless. With a different count it leaves stray digits. For example, three decimals turn "2.500.000,000" into "2.500.0000". The current test still passes on that, because it only checks that the page contains "Rp. 2.500.000". I'll pin the precision to N2 in all these loops, in both the Piutang and Jmlh code paths, so the suffix is always ",00" and the Replace behaves predictably. Fractional Piutang values such as ",50" still show their decimals.

The test should anchor the end of the amount, so I'll assert "Rp. 2.500.000</td>" on the work-order dashboard. I'll add the same kind of check, "Rp. 500.000</td>", on the finance dashboard. That dashboard probably shares this formatting pattern, and I still need to confirm how it renders its amounts.